The Lua binding classes for UnityEngine are named by ordinal (UnityBindingsFirst through UnityBindingsEleventh), so nobody can tell which one wraps Object, Transform, AudioClip or Screen without opening it. The classes should be named after the Unity type they bind, to make maintenance easier.

Right now LuaBinder opens the "UnityEngine" module and calls Register on eleven classes named UnityBindingsFirst to UnityBindingsEleventh. Each one binds a single Unity type. First covers Object and holds the shared OpEquals. Second covers Component, Third Behaviour, Fourth MonoBehaviour, Fifth GameObject, Sixth Transform, Seventh AudioClip, Eighth Application, Ninth Time, Tenth PlayerPrefs and Eleventh Screen. The ordinals only record the order of registration, and they say nothing about what each class wraps. I'm renaming each class after its type: UnityObjectBinding, UnityComponentBinding, and so on. The "Unity" prefix on the first two keeps them apart from the project's own ComponentBinding.

The call order in LuaBinder stays the same, with base classes before derived ones: Object, then Component, then Behaviour, then MonoBehaviour. That matters because BeginClass names the base type. Every __eq registration points to UnityBindingsFirst.OpEquals, and this includes ComponentBinding and ManagerBaseBinding. All of those references have to move to UnityObjectBinding. A build plus a quick Lua equality check on a GameObject should confirm that nothing was missed.